The guild material detail pop-up still decides "normal vs. upgradeable" from the guild's own grey-rarity value. Material definitions now carry a shared rarity with Normal, Rare and Epic tiers, also used by the event material shop and bundles. The pop-up should follow that shared classification. Then a Normal material shows the plain panel and ignores light-seed updates. A Rare or Epic one shows the upgrade panel and tracks light seeds, agreeing with the rest of the game.

Right now the pop-up compares m_matData.m_rarity against GuildMaterial.RARITY.GREY in four places. In Open and Close it uses that check to subscribe and unsubscribe UpdateLightSeed on GuildManager's m_onUpdateLightSeedUI. In PopulateInfo it uses it to toggle m_normalMaterialPanel against m_upgradePanel. In UpdateOwnedTxt it uses it to decide whether to look up the upgrade material through m_upgradeCost.m_data.m_id. The material data now has a MaterialData.RARITY enum with Normal, Rare and Epic, and the upgrade comment on it says Rare and Epic have an upgrade cost. So the baseline tier to test against is Normal. I'm swapping GREY for MaterialData.RARITY.Normal and keeping the "not equal" comparisons. That preserves the meaning: anything above the base tier is upgradeable. I'm not adding an explicit Rare-or-Epic test, because that would quietly leave out any tier added later.

Open and Close must use the identical condition. Otherwise a subscribe without a matching unsubscribe would leave a stale UpdateLightSeed handler on the manager, so I'm changing all four sites together. Any remaining references to GuildMaterial.RARITY elsewhere still need a look, and so does whether m_matData's declared type exposes the new enum. A test should open and close the pop-up for a Normal material and confirm the normal panel shows and no handler is registered. It should also check that a Rare material shows the upgrade panel, reads the owned count of its upgrade material, and leaves the event balanced after Close.